The shared disk helpers in the common library can create a temp folder, but the white-label installers also need two other things. They must move a branding resource tree into the install folder, keeping its layout and optionally replacing files already there. They must also remove files on cleanup without a failed delete aborting install, uninstall or rollback. Today each caller would have to do this on its own.

The helper class today only makes a fresh temp folder via Directory.CreateDirectory and returns it. The white-label client and server installers copy a company's resources path (icons and the like) into the install location, and they clean up on uninstall and rollback. Both want the same two operations, so they belong next to the temp-folder helper rather than in each installer. For the move, I walk every file below sourceDir recursively. I take the relative part by trimming trailing separators of either kind off sourceDir and skipping one more character, so a source path given with or without a trailing slash maps the same way. I create the target subdirectory first. When the target already exists, I either skip it or delete it and then move, depending on overwrite, because File.Move does not replace an existing file.

Empty source subfolders are not carried over, and the source folders are left in place. For cleanup, SafeDelete checks File.Exists and swallows any exception, since a locked leftover must not fail an uninstall. Tests should pin down that the nested layout survives the move, that the overwrite flag is honoured both ways, and that deleting a missing file is a no-op. The new installer tests in their own AppDomain probably cover this end to end.